The decor tests build fake scenes by hand. They make their own cameras, UI roots and moto objects, then call the decor setup directly. That means they don't check the decor as it really appears in a loaded race or menu. These tests should run against real game scenes, such as a started career race, so they catch regressions that happen in actual play.

In RaceTests, the helpers Race and Started are private statics. Race opens a career or quick race from a save where the motos are bought. Started goes further and waits through loading, the riders and the countdown. The decor tests in another class can't reach these helpers, so they recreate a race scene themselves: a "Main Camera", a GameController with a playerMoto, and a call to SceneDecor.AddToRacing. The menu test builds a UI Root the same way. I want those tests to drive the real scenes instead. The smallest step is to make both helpers internal. They stay on the test class and are not made public.

With the helpers shared, DecorTests can call RaceTests.Race(RaceType.Normal, 1) for the camera blit check and read Camera.main. It can call Started for the moto-dressing check, taking the moto from GameController.instance.playerMoto. The values a real scene supplies, like motoAiIdx and the initial wing angle, should be read from that scene rather than hard-coded. The menu test can also check that each decor component appears exactly once in the real scene. The RaceTests helpers themselves keep their behaviour.